The rounded tab outline in the script editor's tab control depends on a corner-size constant, but several of its offsets are a literal 3 that only works for one particular corner size. If someone changes the corner diameter, the straight edges no longer meet the top-right arc and the tab draws with gaps or overlaps. I want every offset in the tab outline to follow from the corner size, so resizing the corner keeps the shape clean. The colour-mutation helper also has some redundant casts worth tidying.

The method that builds the tab's `GraphicsPath` adds a quarter arc from 270 to 360 degrees, inside a `CORNER_DIAMETER` square at the top-right of `rec`. The arc therefore starts half a diameter left of `rec.Right` on the top edge and ends half a diameter below `rec.Y` on the right edge. The line across the top currently stops at `rec.Right - 3`, and the line down the right side starts at `rec.Y + 3`. That literal 3 stands for the corner radius. It is correct only while `CORNER_DIAMETER` stays at the value it was tuned for. The left cone's start point also uses a `+ 3`, which is probably the same radius. I'll introduce a named radius constant next to `CORNER_DIAMETER` and use it at all three places. That way, changing the corner size moves the line endpoints and the arc together. Writing `CORNER_DIAMETER / 2` inline at each site would also work, but it repeats the arithmetic. Integer division also silently truncates for an odd diameter, so one named value makes the relationship explicit. The constant's definition lives elsewhere in the class and still needs to be added.

In `MutateColour`, `col.R * factor` already promotes the byte to double because `factor` is a double. The explicit `(double)` casts are redundant, and removing them changes no results. A test should check two things. With the current values, the generated path points match what the literal 3 produced. And for another diameter, the top line's end and the right line's start coincide with the arc's endpoints.